In the questions tree, dragging an answer node onto an answer of a different question is accepted as a move. Answers should only be reorderable within their own question. A drop onto another question's answer should leave both the quiz and the tree unchanged.

The drag-drop handler for the questions tree accepts a drop whenever the destination node exists, belongs to the same TreeView, and sits at the same level as the dragged node. For answers, which sit at level 1, that check holds across questions. So an answer of one question can land among another question's answers: the handler sets HasChanges, stores the current question and goes on to move things. Answers are meant to be reordered only inside their own question. I'll add one more condition: the destination is either at level 0, or it has the same Parent as the dragged node. Question nodes keep their current behaviour. I'm not adding a separate parent check only for answers, so the rule stays in the one guard.

The test gives one question's answer the text "A1", then expands the tree and drops question one's first answer onto question two's first answer. It should check that each top-level node still has exactly one child, and that the flattened answer texts of the quiz read "", "A1", "", in that order. That pins down both the tree and the underlying Scenario.